The library ships one hand-written loader class for every combination of device (TSMX, TSME, TSMW) and measurement interface (CW, GSM, WCDMA and so on). That makes the API surface large and repetitive. Users want to get any interface through a single loader that takes the device type as a parameter.

Today the CW tests build their loader with CViComTsmxLoaderCW. The other suites do the same with their own classes, such as CViComTsmeLoaderGsm and CViComTsmwLoaderAcd. Each of these probably differs only in the device it targets and the interface it hands back. The generic CViComLoader, parameterized on the interface type and taking a DeviceType, covers all of them with one class. A separate loader per device was the other option the naming pattern suggests, but it still needs a type per interface, so I am not taking it.

In this file both CW tests target TSMX, so each gets DeviceType.Tsmx with CW.ICViComCWInterface as the type argument. Connect(Cw.Address, null), the cast of GetInterface() and the using/Dispose pattern stay the same. Every other test suite needs the same swap, keeping the device each test used before; some tests use TSMX, some TSME and others TSMW. The tests should confirm that the generic loader returns a working interface and behaves exactly like the old per-device classes for the same device.